On devices in a time zone with a half-hour offset, such as India at UTC+5:30, the computed prayer times come out shifted by the wrong amount. They should be shifted by the full offset so the times shown match the local clock. Today users in those zones see wrong times.

The monthly calculation loop reads the offset from TimeZone.CurrentTimeZone.GetUtcOffset(dt).Hours, which keeps only the whole-hour part. For +5:30 it passes 5, so every time is off by thirty minutes. getDatePrayerTimes and ComputeDayTimes also take an int timeZone, so nothing fractional can get through. I'll switch to TotalHours and widen both parameters to double. Rounding or adding minutes separately would just complicate what is really a fractional hour count. Negative half-hour zones should work the same way, since TotalHours keeps the sign. Other callers of getDatePrayerTimes probably still need a look, though int widens to double without trouble.

The test should set TZ to Asia/Kolkata and change the region. It should then check that today's noon (ogle) falls within two minutes of a reference computed with 5.5. The runtime caches the zone it first read. So I clear TimeZoneInfo's cache, reset System.TimeZone's private static currentTimeZone field through reflection, and restore the original TZ in a finally block.